Several test classes repeat the same setup and helpers. Each one sets the current user to the administrator and marks the first-run wizard as done. Each one also has its own copies of the reflection code that reads a private field and clicks a ribbon item to open an MDI child. The copies are starting to drift apart, which makes new tests harder to write. Every test class should get this behaviour from one place.

Right now this test class repeats two lines that other classes also carry. It sets A.CurrentUser.UserType = 1 and calls new SysConfig().Update(2, ""). It also has a private Field<T> that reads an instance field through reflection, looking at both public and non-public members. OpenFromRibbon uses Field<BarItem> to call PerformClick on a ribbon item, pumps events, and picks the MDI child by name. MainWindowTests and the other test classes have near-copies of the same code. Some are typed to RibbonForm, some are untyped and return object, and some sit on Modal. These need to live once on SignedIn, brought in with a using static, so callers keep the short names Field, Click and AsAdministratorPastTheWizard.

The shared Field probably has to search Public and NonPublic instance fields. The RibbonForm-only variant searched just non-public fields, so the broader lookup should still find those. Click should keep its old order: perform the click, run DoEvents, then return the first MDI child with a matching name, or null so callers can assert on it. This class's private Field goes away, because it would shadow the shared one brought in through the using static. The other classes need the same cleanup. The existing ribbon and list tests are the check that nothing changed: they should pass exactly as before.